This file in the persons task logic imports `GalraLio.MyGym.Data.BalanceData` as a namespace, but `BalanceData` is a type. It also carries imports it does not use. Across the project, these imports should match what the code actually references so the file compiles cleanly and the using list stays honest.

The header of this task file imports `GalraLio.MyGym.Data.BalanceData` with a plain using directive, as if it were a namespace. In other files changing alongside this one, the same import is converted to `using static`, so `BalanceData` is a type. The code here probably refers to its nested members without qualification. The plain directive can't bring those in, and the static form can. An alternative would be to qualify every reference with `BalanceData.`, but the static import keeps the bodies untouched. I'm doing it that way in the sibling file as well.

I'm also dropping `GalraLio.MyGym.Core.Other` and `GalraLio.MyGym.Logic.Core.Misc`, which I believe nothing here uses. The risk is an extension method or type that only resolves through one of those namespaces, so that still needs a look. Nothing in the logic should change. The check is that the project compiles and that the task behaves exactly as before.